Code that works with scheme objects checks whether a scheme is switched off by comparing its OnOff field against a bare 0. That magic number says nothing to readers. I want a named "off" value that such checks can use. Existing data must keep working.

VISScheme is serializable and exposes its state as public fields: KeyName, KeyID, and an Integer OnOff. Other code treats OnOff = 0 as "switched off", but nothing in the type names that value. I could change OnOff itself to an enum type. That would probably touch the ISerializable read and write paths and every caller that assigns integers, so I am leaving the field as Integer. Instead I am adding enum members whose underlying value is 0, which callers can compare against. Nothing else about the class changes.

I am defining the zero value in more than one place. One is a top-level SchemeOnOff.OFFX beside the class. Inside VISScheme there are FeatureStatus.CR_Disabled and OnOffModes.Off. All three must stay at exactly 0. Only the off state gets a name. Any other OnOff value remains a plain integer, so callers still need to be checked before they rely on the new names.

A test should confirm that each member converts to 0. It should also confirm that a scheme with OnOff set to 0 compares equal to them, and that serializing a VISScheme round-trips as before.